Hidden and tier-gated recipes are detected with their own recipe-specific harvest-state values, but the harvest state is meant to be read from the shared harvest-state values used elsewhere. Recipe visibility and the tier check for subtype-5 recipes should follow the shared state definitions.

Right now, when recipe entries are built, `hidden` is true when `inRecipeEntity.GetHarvestState()` equals `SCRecipeHarvestState.hidden`. Inside the block for subtype-5 recipes (taken only when the utility item is not subtype 5 and entity 1021 exists), `t2` compares the same state against `SCRecipeHarvestState.hidden2`, and when `levelTier <= 0` a separate path applies. These are separate recipe-only markers, probably kept in parallel with the shared harvest-state enum, which lets the two drift. I want both checks to read the state as the shared `SCHarvestState`: Christmas means hidden, Sapling marks the tiered case. That keeps a single set of state values rather than a second recipe enum.

The integer values may differ between the two enums, so the recipe data and whatever sets the harvest state need a look. If the old enum has no other users it can probably go. A test should pin down that a Christmas-state recipe is hidden, and that a Sapling-state subtype-5 recipe reaches the tier branch.